The dead-camera sequence misbehaves in three ways. For non-special deaths the camera flies toward a point near the world origin instead of beside the monster. A normal hit's collider children keep the wrong layer afterward. And the orbit camera stays frozen once the action ends. All three should be fixed so the camera and collider return to normal.

In the else branch, lookAtPosition is built from inMobTransfrom.position, but approachPosition takes only inMobTransfrom.TransformDirection(75f, 30f, -50f). That is a rotated direction with no position, so the camera approaches a point offset from the world origin rather than from the monster. Adding the monster's position fixes that and matches how lookAtPosition is computed.

In the restore path for DamagedBy.NORMAL, only the root object of transformCollide gets layerBackupCollide back. If the layer was changed across the hierarchy earlier, which probably uses LsUtil.SetLayerReculsively, the children keep the temporary layer. I should check where the layer is set. The restore should use the same recursive helper, which has a test showing it reaches children.

In the closing coroutine, orbitCamera.pauseUpdate is set to true just before the fade is destroyed, so the camera stays frozen. It should be false there, since the action is meant to hand control back.

A test should cover a normal death and check three things: the approach point is near the monster, the child layers are restored, and the orbit camera updates again afterward.